The WebClient helpers in WPFExtensionLibrary.General have two problems. Any text that is not plain ASCII is mangled, both when sent and when received. Accented file names and field values in uploads, POST payloads, and downloaded or error text all come out as question marks. Separately, once a WebClientEx has made a POST or a DELETE through these helpers, it keeps using that verb, so a later plain download on the same client goes out as the wrong method. I want non-ASCII text to round-trip intact. I want a POST or DELETE to apply only to the call that asked for it, with the client's earlier behaviour back afterwards.

Today every string-to-bytes conversion here uses Encoding.ASCII. That covers the string payload overload of GetWebResponse, DownloadString, the WriteString helper that builds multipart bodies, and the decoding of the upload result. ASCII replaces anything outside its range, so "é" or "ü" is lost before it reaches the wire. The fix is to switch all of them to UTF8, which leaves ASCII input byte-for-byte the same. The server side in the test suite is also moving to UTF8 for reading and writing, so both ends agree. The bytes overload of GetWebResponse passes the payload through and isn't affected.

The verb problem is state leaking. GetWebResponse sets OverrideMethod to "POST" and never clears it. ExecuteDelete sets it to "DELETE" on a WebClientEx and leaves it there. Every later request from that instance inherits the verb. I could reset OverrideMethod to null, but the caller may have set a value on purpose, so I will save the previous value and restore it. In GetWebResponse the method only matters when GetWebRequest builds the request, so I can restore it right after that call. In ExecuteDelete the callback may issue several requests, so I restore after Execute returns. The saved value is read with ?. because src may not be a WebClientEx. If the callback throws past Execute, the restore is skipped. That still needs a look, though Execute probably catches WebException itself.

While in Execute's error path, I will wrap the StreamReader over the error response in a using, so the response stream is released. Tests should check that a DELETE through ExecuteDelete is followed by a GET on the same client. They should also check that a multipart upload with an accented file name and field value arrives unchanged.